The data-access code for supplier orders and supplier order receipts is full of explicit casts to object on every value passed to the query parameter helper, such as (object)proveedorID and (object)departamento. The helper already accepts any value, so these casts add nothing and make the parameter lists noisy and harder to scan. Similar redundant casts appear elsewhere in the data layer. Clean them up so the parameter code reads plainly, without changing which parameters are sent, their declared types, or any query results.

Both search methods in this class build a SQL string and attach parameters through Biz.Data.DatabaseObj.Current.AddInParameter. The first filters PedidoProveedor by supplier, date range, state, and department, category and class name patterns. The second does the same for PedidoProveedorEntrada and also takes a numFactura pattern. Every value is wrapped in an explicit (object) cast before it goes to the helper: proveedorID, fechaInicial, fechaFinal, estadoID, departamento, categoria, clase and numFactura.

There is no bug here, only noise. AddInParameter's last argument is the value, and the calls that already pass strings through it suggest it takes object. Passing a Guid, DateTime or int to an object parameter boxes it implicitly, so the cast is redundant. Strings are already reference types, and the cast on them does nothing at all. Dropping the casts should produce the same IL apart from trivia. I still want to confirm there is no typed overload of AddInParameter that a bare argument could bind to instead of the object one. If such an overload exists, removing the cast would change which method runs, so it needs a look before I commit to this.

Nullable values need the most thought. estadoID is probably an int? because the SQL relies on COALESCE(@estadoID, estado), and proveedorID may be nullable too. Casting a null Nullable<T> to object gives a null reference, and the implicit boxing conversion gives exactly the same null reference. Whatever the helper currently does with a null value, whether it sends it as-is or maps it, it keeps doing. I am not changing how nulls reach the database in this pass. The nullable-to-DBNull handling that other methods spell out with HasValue checks stays where it is.

I am leaving the SQL text, parameter names, DbType choices and parameter order exactly as they are. I am also keeping the explanatory comments about LIKE patterns, where "%" accepts any name and, for category and class, also accepts rows with none, and where "F-%" selects invoices beginning with "F-". The reader loops that follow are unaffected.

The same cleanup applies across the data layer. In the ticket key lookup and delete, (int)objKey.TicketID goes away, assuming TicketID is already an int, which I should confirm, because otherwise the cast was doing a real narrowing conversion. In the customer insert and update, (object)obj.RecomendadoPor goes away on the @recomendadoPor AddParameter call, while the HasValue ? (object)... : DBNull.Value ternaries stay. There the cast is needed so the two branches share a type. In the item-tariff reader, (Int32) and (Int64) around GetInt32 and GetInt64 are pure no-ops. Other files in the layer probably have the same pattern and should get the same pass.

Tests should pin down that behaviour is identical. For each search method, a run with concrete filters and a run with a null estadoID should return the same rows as before. The run with a null estadoID covers the COALESCE path. Patterns of "%" for category and class should still include products without them. The ticket delete should still throw DBConcurrencyException on a second delete. A customer insert and update with RecomendadoPor both set and unset should round-trip the same value as before.